The new Analysis Setup dialog edits working copies of the model's data sections, and one of those sections is Force Sets. Today the force-set manager can only be built up one set at a time. It cannot be duplicated into an independent copy, and it cannot be compared with another manager. As a result, the dialog cannot keep an untouched reference of the force sets, let Cancel leave the model unchanged, or report whether the force sets differ from what the model holds.

ForceSetManager_Cls keeps its sets in mvarSets and exposes them through a default indexer, NumberofForceSets, AddForceSet and ForceSetLengthUnits. Nothing lets one manager take on another's contents, and nothing compares two managers. The Analysis Setup form builds an Initial list and an Edited list of DataSection objects, including a ForcesData entry. To fill those, to write Edited back on OK, and to mark a section as changed, the force data needs a value-level copy and an equality test. PFAParamsStruct is getting the same CopyMeFrom treatment.

I'll add CopyMeFrom, which takes Source's length units and rebuilds the list from new ForceSet objects. Each new set carries ID, name, applied flag, and the from/to pipe tags and lengths. Building new objects keeps edits to the copy from reaching the model's sets through shared references. I clear the list with RemoveRange(1, Count - 1) and loop from 1, because the list appears to keep a slot at index 0 under its 1-based indexing; I'll confirm that against NumberofForceSets before relying on it. Copying from itself exits early, since clearing first would wipe the source. The companion IsEquivalentTo returns False in these cases: Nothing, a different count, different units, or any field differing at the same position. The comparison is order-sensitive on purpose, because the order is part of the input.

Tests should check the following. A copy is equivalent to its source. Editing the copy leaves the source unchanged. Reordering, changing the units, or changing a single length or tag makes the managers non-equivalent. Copying a manager onto itself keeps its sets.